Arrows shot by animals get their power from a misleadingly named value, MostCountedATick, which is really one unit in 16.16 fixed point. The name hides that intent. Every use of it as "one", here and elsewhere on the server, should read clearly as fixed-point one, with behaviour left unchanged.

When an animal shoots, the Arrow is built with Power = MostCountedATick. The other server paths use the same name where they clearly mean a full unit: player shots, the Combat.Launch power argument, hit scaling, offsets of one block, attack speed minus one, the meter "full pace" check, and the Motion.Step factor. The `>> 16` round-up in the lift-step count and the `* pace >> 16` scaling show the value is 1.0 in 16.16. Its name suggests a tick counter, which invites someone to change it for an unrelated reason and silently alter arrow power and movement.

I am replacing it with Fix.One at this site and at every sibling site in the same pass, so the old name does not linger half-used. The other option is to rename or re-document MostCountedATick itself. That would still leave a second spelling of "one" next to Fix.One. This only holds if the two values are equal, so I need to confirm Fix.One is 65536 and that MostCountedATick had that value. A test should check that an animal's arrow has Power equal to Fix.One and that its flight and damage match the earlier results.